The MPP 2.3.1 negotiation test with the 40 coil design still refers to test-case phases, QI phase types and message types by older names. The rest of the project has moved to one shared naming for these enums, so this file no longer matches it and probably does not build. It should use the shared names for the negotiation test phase, the negotiation, power transfer and selection phases, the extended identification message and the end power transfer message. Each check must still look for the same phases and packets as before, so test results do not change.

Today this test case starts with `startTestCase_MPP(9, coilType, MPP_TestCase_Phase.Negotiation)`. It then walks the captured phases through `GetExpectedQIphase`, using `Phase_Type.Negotiation`, `Phase_Type.PowerTransfer` and `Phase_Type.Selection`. It looks for messages with `MsgType.MPP_ExtendedIdentificationPacketMsgType` and `MsgType.EndPowerTransferPacket`. The other negotiation tests that change alongside it have dropped similar short names (`Neg_Phase`, `Negotiation`, `PowerTransfer`, `Identification`, `ID`, `XID`, `EPT`) in favour of longer, descriptive ones. So the enum members this file uses are probably being renamed or retired in the shared definitions, and this file has to follow or it stops compiling.

I keep the fix to a straight swap of each enum reference for its counterpart in the new scheme: `MPP_TestCase_Phase.Negotiation_Phase`, `Phase_Type.Negotiation_phase`, `Phase_Type.Power_transfer_Phase`, `Phase_Type.Selection_Phase`, `MsgType.MPP_Extended_Identification` and `MsgType.End_Power_Transfer`. I could keep the old names as aliases next to the new ones in the enums. That would leave two spellings for the same phase or packet, which is exactly the mismatch the sibling files are removing, so I don't. Nothing about the control flow moves. Search start indices such as `identificationphase.index`, `powertransferPhasept1_2_4.index` and `digitalpingpkt_mppptransitionLoad.index` stay the same. So do the expected decoded value `MsgDecodedEnum.Power_Transfer_End` with its argument 12 and the order in which `itest4`, `itest6` and `itest7` are added.

The new names are not consistent in casing, and I have to match them exactly. The test-case phase is `Negotiation_Phase` with a capital P, but the QI phase type is `Negotiation_phase` with a lower-case p. Power transfer is `Power_transfer_Phase`. These are easy to get wrong, and a wrong one only shows up as a build error, so I'll check each against the enum definitions rather than guess.

Two references are less clear. For the extended identification message the sibling files use `MsgType.Extended_Identification`. This file's old name carried an MPP prefix, so I map it to `MsgType.MPP_Extended_Identification`. I still need to confirm that member exists and stands for the same packet the old one did, not the generic XID. I am also leaving `Phase_Type.IdentificationNConfigPhase` and `MsgType.ReceivedPowerPacket` as they are, while the sibling files use `Identification_And_Configuration_Phase` for identification. Whether `IdentificationNConfigPhase` survives the rename needs a look. If it has gone, this file needs that change too.

Behaviour should not change, provided each new member keeps the meaning, and ideally the underlying value, of the one it replaces. That matters if any of these values are stored, logged or compared numerically somewhere. `startTestCase_MPP` clears the stored Qi packets, so the phase argument probably also tells the tester which phase to run. A mismatch there would quietly alter what gets captured rather than failing the build, so I want the new negotiation test phase to be the same tester setting as before.

The first test is simply that the project builds with this file included. Beyond that, running this case against a known-good capture should give the same sub-test results as before. That means the XID and finish-reason check, the frequency-change request and ack, End Power Transfer with reason 12, the selection phase after the new digital ping, and the 360 kHz negotiation lookup. The important point is that each `GetExpectedQIphase` call still finds the same phase index it did under the old names.